In GravityManager, the AreaCheck method's parameter is named Area, with a capital letter. That breaks the class's lowerCamelCase convention for locals and parameters, and it reads like a type or a property next to currentArea. Rename it to follow the convention. Behaviour must stay exactly the same.

AreaCheck takes an int called Area. When freePlayEnabled is set, it overwrites that value with 4. It then re-enables all buttons and disables some of them based on comparisons against the value: at 1 or below, Zero and Positive are disabled. At exactly 2, only Zero is disabled. At 4 or above, rotation is allowed. Then the value is stored in currentArea. The capitalised name is the only problem, because parameters here should be lowerCamelCase, like currentArea and freePlayEnabled.

I'll rename the parameter to area and update every use inside the method: the free-play override, the three comparisons and the assignment to currentArea. The conditions (<= 1, == 2, >= 4) and the button calls stay the same, so area 3 still keeps every button enabled. C# matches arguments by position, so callers don't need to change. Callers that pass named arguments (Area: ...) would break, so I still need to search for those. No new test is needed. Existing behaviour across areas 0–4 and free play should stay the same.